The main view model is hard to read and maintain. Local variables carry throwaway names such as `neww`, `newww`, `newwww`, `objectt`, `category2` and `category3`, which say nothing about what they hold. The event handler named after the product code is also wired to the type and strength items. A region header is misspelled. Some type references are fully qualified while the same types appear unqualified elsewhere in the file. `LoadJson` keeps a redundant alias and a temporary variable. I want the file cleaned up so names describe their purpose. Behaviour must stay exactly the same.

The view model builds three categories: "Productinformatie", "Afmetingen" and "Constructief". It adds items to them and subscribes one handler to three of those items. The handler just calls OnChildSubPropertyChanged, so item changes reach the static SubPropertyChanged event. Today the categories are `category`, `category2` and `category3`. The items are `neww`, `newww` and `newwww`. The handler is called Productcode_PropertyChanged even though it also receives changes from the "Typeverbinding" and "Strength" items. Anyone reading the wiring has to match each variable to its AddNewItem call to know what it is. The handler's name also suggests it is specific to one item, which it is not.

I rename by role. The categories become productCategory, dimensionsCategory and structuralCategory. The items become typeItem, productcodeItem and strengthItem. The handler becomes Item_PropertyChanged, because it serves any item. I considered giving each item its own handler to match the old name, but all three would only forward to OnChildSubPropertyChanged. That would add duplication for no gain. The order of the categoryList.Add calls stays the same, so Categories keeps the same sequence. The "Length" item still gets no subscription, and I leave that alone because this is a naming pass only.

In the method that picks options, `objectt` holds obj.ToString() and is compared to "HL". I rename it `product`, since it is the selected product type. The comparison and the assignment to Options are unchanged. In LoadJson, `filename` is just a copy of `name`, so I use `name` directly when building the path. I also return the JsonConvert.DeserializeObject result straight away instead of storing it in `requests`. The path format, the `name != ""` guard and the ObjectCreationHandling.Replace setting all stay the same. A null name still passes the guard as before; that is not my concern here.

I replace the fully qualified SelroTiaBranding.Items.PropertyBlueprint.Category with plain Category in the backing field and the Categories property. The constructor code already writes `new Category` and `new ObservableCollection<Category>(categoryList)` unqualified, so the short name already resolves to that type. I do the same for the base class, changing SelroTiaBranding.Base.BindableBase to BindableBase. This one I still need to check. The using directives at the top must bring that namespace in, and no other imported namespace, such as DalnoVex, may also define a BindableBase. If it is missing or ambiguous, I add or adjust a using rather than keep the qualified name. I also fix the "propeties" region header to "properties".

The renamed handler is private, so nothing outside the class should refer to it. I should still search the project for Productcode_PropertyChanged in case a XAML file or other code names it. The public surface I touch is the Categories property and the base type, and their types are the same after resolution. Bindings and JSON serialization of the view model should therefore be unaffected. The class name and the static Instance field are not touched.

Tests should confirm that nothing observable moved. After construction, Categories should hold the three categories in the same order and with the same names. Each category should have the same item names. Changing Productcode, Typeverbinding or Strength should still raise SubPropertyChanged, and changing Length should not. Selecting "HL" should still load the HL options. LoadJson with a non-empty name should read the same attributes path and return the deserialized model. LoadJson with an empty string should return a fresh instance.